In edit mode, if writing the IP list back to its file fails and the user cancels the offered replacement file, the wizard exits anyway and the edits are lost. It should stay on the edit page with the edits kept, so a later Finish can still save them.

Today btnFinish_Click in edit mode calls SaveIPAddressInEditMode when the page reports changes, then exits regardless. saveIpList loops while SaveIPsToFile fails. On each failure it shows a message and a .cfg save dialog, and Cancel just breaks out of the loop. The caller cannot tell a cancelled save from a successful one. I am making saveIpList return bool, false on cancel and true once the write succeeds. SaveIPAddressInEditMode passes that result through, and btnFinish_Click returns early on false so nothing exits. An exception or a flag would also work, but the loop already has a clear success/cancel split, so a return value is the simplest. The doc comments need the same update.

The test needs the write to fail. It deletes the file and puts a directory of the same name in its place. It then queues a null answer, which DialogAnswerer must learn to treat as pressing Cancel, and clicks Finish. Next it removes the directory and clicks Finish again. The test should pin the failure message text, the final success message, and the saved contents "127.0.0.7;". The edits must survive the cancelled attempt. The finally block must remove the directory if the test aborts midway.